The entity/DataTable converter has collected some clutter that makes it harder to read and maintain. ToDataTable starts a Stopwatch that is never read. The int-type checks in the table-to-entity path each test the same "PropertyType.Name equals int" condition twice. The loop that builds entities wraps a single add in a stray block with a temporary variable. This is a cleanup of that code only: conversion results, exceptions and the handling of int, nullable int, decimal, double and short columns must stay exactly as they are today.

Right now ToDataTable<T> creates a System.Diagnostics.Stopwatch and starts it before asking EmitConverterCache for the builder. As far as I can tell the timing is never used, so it only adds an allocation and suggests that something is being measured when nothing is. In the table-to-entity path there are three checks, one each for decimal, double and short source columns. Each one tests `objprop.PropertyInfo.PropertyType.Name == typeof(int).Name` twice before checking for a Nullable Int32. At the end of each row, the invoke of `dm` and the `result.Add` sit inside a bare brace block with a local `t`.

None of this is a functional bug. It is noise. The repeated comparison looks like a leftover from a copy-paste where the second operand was probably meant to be something else. I thought about whether it should have been, say, a check for Int16 or Int64. But the bodies only convert to int (decimal.ToInt32, a cast to int), so int is the only target these branches handle, and widening them would change behaviour. I am deleting the duplicate and not guessing at an intended second type. I am also leaving the mixed `||`/`&&` precedence as it is. With the duplicate gone, the condition still reads as "Name is Int32, or (FullName contains Nullable and contains Int32)". That is the same truth table, so no parentheses are needed to keep the meaning.

Inlining the block as `result.Add(dm.Invoke(null, objct) as T)` keeps the `as T` cast. A null from the invoke still gets added, just as before. For the Stopwatch, I first confirm that `sw` is never read further down in ToDataTable. The body past the builder lookup has to be checked for that before the declaration goes. The nearby files are getting the same kind of tidy-up: an inlined connection string, char literals in place of numeric casts, a renamed local and a redundant object cast removed. None of it needs coordinated changes here.

Tests should pin down the existing conversions. A DataTable with decimal, double and short columns mapped onto int and int? properties should still produce the same values. A round trip through ToDataTable should still give an unchanged table. The number of entities returned should match the row count.